In the sound manager, the effect and music checks index the game options array with the bare numbers 1 and 2. That makes it hard to tell which setting controls what, and easy to break if the options order changes. The checks should name the option they read, with no change in behaviour.

Right now the effect-play method and PlayBGM both return early if CDivePopup.m_bIsShow is set. After that they test CGameInfo.Instance.m_GameOptions[1] to decide whether to play the one-shot effect, and m_GameOptions[2] to decide whether to restart and loop the BGM. The comment above says option 1 is effects and option 2 is music, but only that comment explains the numbers. I want to index through the named members of CGameInfo.eOption, EFFECTSND and BGM, cast to int. That ties the sound manager to the option definitions instead of to their positions. I am not adding more constants locally because one shared enum keeps every caller consistent.

Before relying on this, I need to check that eOption.EFFECTSND equals 1 and eOption.BGM equals 2 in CGameInfo. Otherwise effects and music would quietly swap or read the wrong flag. Other places that read m_GameOptions with literals probably deserve the same treatment and still need a look. A test should confirm that toggling each option mutes only its own channel, as before.